In the SlimSearch property editor, the list of search entries has a context menu with Add predefined, Add new, Delete, Move up and Move down. None of it works. The list never shows the menu on right-click, and even if it did, clicking an item would do nothing. Pressing keys while the list has focus also does nothing. The toolbar buttons are the only way to manage entries today. Right-click and keyboard use of the list should behave the same as the matching buttons, so entries can be managed without reaching for the toolbar.

Right now the designer code builds each menu item: addPredefinedMenuItem, addNewMenuItem, deleteMenuItem, moveUpMenuItem and moveDownMenuItem. Each one gets its image, name and resources applied, but no Click handler. On the list itself, searchEntryList only wires DrawItem and SelectedIndexChanged. It never assigns a ContextMenuStrip, so searchEntryListContextMenu is built and then never reached. It also has no KeyDown handler, so keyboard input on the list does nothing.

The simplest fix that keeps behaviour consistent is to point each menu item at the handler its toolbar twin already uses: addEntryButton_Click, addNewEntryButton_Click, deleteEntryButton_Click, moveUpButton_Click and moveDownButton_Click. I could write separate menu handlers, but that would copy the add, delete and move logic and let the two paths drift apart. The button handlers probably don't depend on the sender being a button, but I'll check that before relying on it. For the keyboard, I'll hook searchEntryList.KeyDown to searchEntryListView_KeyDown. That name probably already exists in the form's code file, but I have to confirm it does and that it handles the keys I expect, such as Delete. If it's missing, I'll add it there and have it call the same button handlers. Then I attach searchEntryListContextMenu as the list's ContextMenuStrip.

Edge cases: right-clicking with nothing selected, or on an empty list, must not throw from the delete or move handlers. Move up on the first entry and move down on the last also need care. The buttons are probably disabled in those states, but the menu items may stay enabled regardless. I'll look at whether SelectedIndexChanged updates the buttons' Enabled state, and if so, whether it should update the menu items too, or whether the shared handlers should check their own bounds.

A test should open the editor and call PerformClick on each menu item. It should then check that the entry list changes exactly as it would from the matching button: an entry is added, the selected one is removed, the selection moves up or down. It should also confirm that the list's ContextMenuStrip is the entry menu, and that a key event on the list takes the same path as the buttons.